In the medical note report export, the recovery/cures section holds the medical consultation items a second time. The actual medical recovery services are looked up but never written out. The report should list the recovery services under cures so that it matches the data.

The method fetches consultation items with GetCollectionFromDB using ServiceCodeMedicalConsultation, stores them in serviceItems and hands them to Exporter. It then calls GetCollectionFromDB again with ServiceCodeMedicalRecovery but drops the return value. ExportCures therefore receives the same serviceItems array, the consultation elements. The recovery query runs for nothing, and the cures part of the report repeats consultations.

The fix is to assign the second query's result back to serviceItems before ExportCures runs. Reusing the variable keeps the change small and matches how the first call is written. A separate local would also work but adds nothing here.

One edge case still needs a look: what GetCollectionFromDB returns when there are no recovery rows (an empty array or null), and whether ExportCures copes with that the way Exporter does. A test should seed different consultation and recovery records for one medical note and date range. It should then check that the cures section holds only the recovery items.